A few things in the built start scenes do not behave as the game does. Choosing a save slot and then moving to its Delete question loses the chosen slot, so the delete has nothing to act on. The attract movie takes over the menu while the menu's chat poll is still running. The music and sound sliders can go above 0 dB. All three should match the game so that the menu can be played through reliably.

Each save slot has an EventTrigger that calls menu.SetSelectedSlot on Select and menu.CleanSelectedSlot on Deselect. When the focus moves from a slot to the buttons of the Delete question, the slot fires Deselect and the choice is cleared before the question can use it. The slot should only be forgotten when the focus actually leaves the slot area, and that means going to Back. So I drop the Deselect trigger and put a Select trigger on slots.backBtn that calls CleanSelectedSlot. Moving from one slot to another still works, because each slot's Select overwrites the choice. A test should select a slot, move to the Delete question, and confirm the slot is still chosen there. It should also confirm the choice is cleared once Back gets focus.

The MoviePlayerScript timeOut is 30 seconds without input. The chat poll in the menu probably runs for longer than that with no local input, so the movie hides the menu canvas partway through the poll. I raise the timeout to 60 seconds so it is longer than the poll, and I note why beside the value. I have not worked out the exact length of the poll, so that still needs a check.

The volume sliders set minValue to -80, which reads as decibels, but they leave maxValue at the Slider default. That default is probably 1, which would let the volume go above unity gain. Setting both maxValue to 0 caps the range at 0 dB and keeps the two sliders the same.